Several stage-level test classes each carry their own copy of the same setup: a guest account pushed past the tutorials and saved at a given wave, then restarted into the lobby. Most also carry their own frame-stepping wait helper. The copies have drifted apart. They poll at different steps, use different default timeouts, and start the game in slightly different ways. Any fix to one copy has to be repeated in every other file. I want one shared way to get a veteran player at a chosen wave, and one shared wait. Each test file should keep only what is specific to its own scenario.

Right now the stage tests have a private `Veteran(int wave = 1)`. It makes a fresh data directory and starts a guest on it. It sets the tutorial index to 5 and the current wave through `FireBaseDatabaseManager`, saves through `GameManager.SavePlayInfo`, and starts the guest again on that data. Next to it is a private `WaitFor` that runs "wait 0.5" until the condition holds or 30 seconds pass, then asserts the condition. The field-item, skill and boss tests repeat almost the same prelude inside their own `InWave`/`AtWave` helpers. Their private `WaitFor` copies poll at 0.25 seconds, and the boss copy defaults to 60 seconds with a configurable step.

The root problem is duplication that has already drifted. The skill tests never set a wave, start with `Play.Start` and a "wait 3" before clicking Start, and wait straight for PLAY. The field-item tests always expect the boosters popup. The boss tests expect it only when the wave is above 1. These are really the same operation, so I'll pull them into the shared test support. `Play.Veteran(wave)` will do the save-and-restart. A `WaitFor` on `GamePlayer` will be called as `player.WaitFor(cond, seconds)`. An `EnterWave` on the player will click Start, dismiss the instant-item popup when it appears, and wait for PLAY.

I want the wait to be a member or extension on the player, not a static that takes the player as an argument. It always drives that player's frames, and calling it on the player reads the way the tests already read `player.Run(...)`. I'm keeping the per-file `Playing` helper in the stage tests and not switching it to `EnterWave`. Those tests look at the stage at specific moments: the tip, the INTRO banner, and, for the rock wolf at wave 8, the INSTANT_ITEM status, where the test calls `EndInstantItemPopup` directly to imitate the popup closing. They need control of the exact steps, so they keep clicking Start themselves and only use the shared wait.

Edge cases come from the helpers that no longer match. The stage tests now poll at the shared step, probably finer than 0.5 seconds. That should only make waits end sooner, but the timeout arguments they pass (5, 2, 25 seconds) have to keep the same meaning. The boss helper defaulted to 60 seconds. Any boss wait that passed no timeout, like the one for `THROW_LOOP` or the one in `Boss()`, now falls to the shared default, so I need to check that it is long enough or pass 60 explicitly. The skill tests used to run without setting a wave. `Play.Veteran()` defaults to wave 1, which should be the same state, but it starts through `Guest`, not `Start` with a 3-second wait. I need to check that the lobby is ready when Start is clicked.

`EnterWave` has to handle both cases it replaces. At wave 1 there is no boosters popup, as the boss helper's `wave > 1` check assumes, so it must not wait for INSTANT_ITEM there. At higher waves it clicks the popup's Start with no boosters. The field-item callers at waves like 6 depend on that. The stage file's `Playing` goes straight to PLAY at wave 1, which is consistent with this.

The tests themselves should pin down the same behaviour as before. Hearts drop and the tip shows on Start. The wave spawns from its table. Soldiers kill wolves and coins arrive. The house takes damage, and the rock wolf stops and throws. Beyond that, the shared wait must still fail the test through `Assert.True(done())` when the timeout runs out, not return silently. Otherwise every converted call site loses its check.